Calls to Ptp.Log in the views pass bare numbers such as 1, 2, 8 and 16 for the log level. A reader cannot tell which severity each number means without looking up the logger, and a wrong number could slip in unnoticed. Every call site should say its severity by name (trace, debug, warning, error) and keep exactly the level it logs at today. That makes the logs easier to read and review.

In this file, Ptp.Log takes a numeric level as its first argument. A failure while attaching view models in Load logs at 16, and so does a non-OK PTP result before ShowPtpError. The property-change trace logs at 1, and a missing exposure bracketing property logs at 8 before returning. Other views in the project use the same literals. In those views, 16 pairs with user-facing errors, 2 with messages like "User accepted Confirmation in TimerControl", and 1 with chatty notes like "--- Intervalometer end". That gives the mapping 1 = trace, 2 = debug, 8 = warning, 16 = error. I'll refer to named constants on Ptp: LOG_LEVEL_TRACE, LOG_LEVEL_DEBUG, LOG_LEVEL_WARNING and LOG_LEVEL_ERROR. I need to confirm they exist there with exactly those values, or add them.

Named constants beat an enum here, because an enum would change the signature of Log and ripple into every caller. Constants leave the method untouched, so each call site changes only its first argument. The remaining arguments stay as they are: the ResourceStrings.eii message lookups, the line numbers and the method names. This should be a pure rename with no behavior change. The real risk is a value mismatch, for example a warning constant that isn't 8. A test should check that each constant equals its old literal. It is also worth searching the rest of the project for any remaining numeric Ptp.Log levels so the conversion is consistent everywhere.